The client helper classes hold an `ISqliteWasmDbContextFactory<POSDbContext>` in a field named `_POSDbContext`, or `_pOSDbContext` in `ConnectivityHelper`. The constructor parameters carry the same misleading names. The name suggests a live `DbContext` instance when the field is really a factory that creates a fresh context per call. Readers can mistake it for a shared context and misjudge lifetime and disposal. The naming is also inconsistent in casing across helpers. I want the factory named as a factory, consistently, in the populator helper and its sibling helpers, with no change in behaviour.

In this populator helper every method creates its context with `await using var dbContext = await _POSDbContext.CreateDbContextAsync();`. Each method then calls an API through `httpClientHelper`, often calls `EnsureCreated`, and writes the results into SQLite. The field type is `ISqliteWasmDbContextFactory<POSDbContext>`, so each method gets its own short-lived context and disposes it at the end of the `using` scope. That pattern is right. The name is what's wrong: `_POSDbContext` reads as "the context", and in a Blazor WASM client it tempts someone to reuse it across calls or to think it needs disposing.

The cause is naming only. I see no logic problem in these methods, and I'm not going to touch their bodies. That includes the odd `await using var ... ;` followed by a bare `{ }` block in `UploadPosMachines` and `UploadProductInformation`. Restructuring those would muddy a pure rename.

I'll use `_dbContextFactory` for the field and the matching constructor parameter, and keep the `this._x = _x` assignment style this class already uses. I considered renaming the type or wrapping it behind an interface, but that reaches into DI registration and other consumers for no gain. Dropping the underscore prefix on the parameter to match a more conventional style would also work. But `SQlitePopulatorHelper` and `SignalrConnectionHelper` already use underscore-prefixed parameters like `_HelperMethods`, so I'll stay consistent within each class rather than restyle the whole constructor.

The same misnaming exists in `HelperMethods`, `SignalrConnectionHelper` and `ConnectivityHelper`. Fixing only this file would leave the codebase half-renamed, so I'll do all four together. `ConnectivityHelper` uses the lower-cased `_pOSDbContext` field and a `POSDbContext` parameter. There the field becomes `_dbContextFactory` and the parameter becomes `dbContextFactory`, because that class assigns without `this.`. The other methods in `HelperMethods` beyond the ones I'm editing need a look for any remaining `_POSDbContext` references, because a leftover one will fail to compile and is easy to miss in a long file.

The edge cases are about DI and names that match a type. Constructor injection resolves by type, not parameter name, so renaming parameters doesn't affect registration. Anything that constructs these helpers manually with named arguments would break, though, and I should search for `_POSDbContext:` or `POSDbContext:` used as argument labels. In this file, the bare `_POSDbContext` identifier never resolved to the `POSDbContext` type, because the leading underscore makes it a different identifier. Renaming removes that near-collision with the type name and makes the `POSDbContext` generic argument unambiguous to read. I'll also grep Razor components: if any `@inject` uses `_POSDbContext` as a property name, that is a separate field on a component. It doesn't need to change for this to compile, but it should probably follow the same convention later.

Since behaviour is unchanged, the test is mainly that the solution builds and existing sync flows still run. Any test should pin down that the populator methods still create a new context per call and dispose it. With a fake `ISqliteWasmDbContextFactory<POSDbContext>`, I can count `CreateDbContextAsync` invocations across two consecutive calls to something like `UploadPaymentTypes`. The count should be two, and the returned contexts should be distinct. That guards the very misunderstanding the rename is meant to prevent.